In the print code's line-field check, the local that holds the first movement of the page has an opaque numeric name, ch377, which tells a reader nothing. Give it a meaningful name so the loop is easier to read and maintain, without changing behaviour.

Inside the loop over the design's Sabit rows selected with "SaveType2=2", the code takes ch.Disks[0], a pumaCari.CariHareket, into a local called ch377. It then queries that movement's CustomFields.Fields for the row's Value at Seq '1_0_0'. Depending on whether a match exists, it either fills the matching Kutular entry with a preview or takes the else branch. The name ch377 is unclear and looks like a leftover counter. The comment next to it already explains that only the first movement at sequence 1_0_0 is checked, so a name tied to where the value comes from reads better. I'll call it disk, after the Disks collection.

This is a pure rename. I keep the index, the filter string and both branches exactly as they are. The variable is local to this block, so its only other use is the Select call just below the comment, and nothing else in the file needs to change. No new test is needed, though an existing print run that covers line fields should produce the same output.